The XPS rendering utilities no longer build against the current shared print business objects. Template element types, document types, rotation values and the "no font" marker have all been renamed there, but this drawing code still uses the old names. Each switch and comparison over those values fails to compile. Please bring the code up to date with the new vocabulary. Lines, rectangles, the three barcode kinds, text, combined and region elements must keep being drawn and rotated as they are now. Thermal labels must keep getting thermal-friendly barcodes and their current scaling behaviour.

The XPS builder in this file walks each template element and switches on ElementType. It sends Line to DrawXPSLine, Box to DrawXPSRectangle, Code128, Code39 and PDF417 to DrawXPSBarcodeImage, Value to DrawXPSString, Combine to HandleCombinedElementXPS, and Region onward. DrawXPSBarcodeImage then switches on the same three barcode kinds. It picks the thermal-friendly ZXing variant, or the accent generator for PDF417, when the request's DocumentType is ThermalLabel_6inch_by_4inches. Rotation is read from RotationType values Rotate0/90/180/270. Text and combined elements are skipped when the font equals Font.None. The scaling helper leaves A3, A4, ThermalLabel_4inch_by_4inches and Thermal_A4_Size_Paper unscaled and scales every other type by printable height over paper height.

The shared model has moved on. ElementType now uses Rectangle, Barcode_128C, Barcode_39, Barcode_PDF417, Text and Combined. RotationType uses ZeroDegrees, NinetyDegrees, OneHundredEightyDegrees and TwoHundredSeventyDegrees. The font marker is now TemplateFontType.NONE. DocumentType is expressed as business documents such as LABELS, CONNOTE, INVOICE, ADDRESSLABEL and ERRORDOCUMENT, not paper sizes. Nothing in this file compiles until its references follow. The name ElementType probably also resolves ambiguously now that Unity and the other imports have changed. So I will pin it with a using alias to the Print.Template type, the same alias the sibling builders are getting, and not fully qualify every case label.

The element and rotation renames are one-to-one, and I will translate them mechanically. Keeping the existing switch structure keeps the odd geometry exactly as it is. That covers the half-size anchor shift for quarter turns, the special left/top handling for rotated PDF417 in DrawXPSImage, and the ApplyRotation angle table. A shared lookup table or a new abstraction would only add risk to a compile fix. The default parameter values on DrawXPSImage and the rotation checks must use ZeroDegrees so that "no rotation" still skips ApplyRotation.

DocumentType is the part that needs judgement, because the old names described paper, not purpose. For the thermal barcode choice I will test for LABELS, which probably is the 6x4 thermal label in the new vocabulary. For the unscaled group I will use CONNOTE, INVOICE, ADDRESSLABEL and ERRORDOCUMENT. I want to confirm these against the shared enum and the printer-selection code, not assume them. The printable-size helper elsewhere treats ADDRESSLABEL as full paper size, and that probably agrees with leaving it unscaled here. But LABELS and MEDPAKLABEL also get full size there, so the thermal mapping needs a second look. If a document type falls into the wrong group, it is silently rescaled or gets a non-thermal barcode. It does not fail to build.

Several things outside this file need the same treatment. The DocumentBuilder and the XPS test harness are already being moved to Unity and the new enum names. Any remaining callers of RotationType, Font or the old DocumentType members still need a look. That includes template XML deserialisation, if it maps enum names from files on disk. Stored templates that use the old names would otherwise stop loading.

A test should render a small template with one element of each type and check that every case reaches its drawing routine. It should cover each rotation value and confirm the canvas transform angle is 0, 90, 180 or 270. It should request a LABELS document and assert that the thermal barcode path and the accent PDF417 path are used. It should check the scale factor is left alone for the four unscaled document types and applied for others. Finally, it should check that an element with TemplateFontType.NONE produces nothing on the canvas.